Reading a physical quantity's number currently needs an explicit cast to PhysicalBase (or PhysicalLength) before every `.Value.Value`, as in `((PhysicalBase)DesignSection.XMin).Value.Value`. This clutters the drawing, slope-stability and service code and hides what the arithmetic does. The numeric values should be readable directly from the properties, with no cast, and computed results must stay exactly as they are now.

In the FoS contour legend figure, the default anchor is the midpoint of DesignSection's XMin/XMax and ZMin/ZMax. The drag handler takes dx and dz as differences between p2 and mouseStartXZ. Each operand is cast to PhysicalBase just to reach `.Value.Value`. The cast probably exists because the declared type of those properties (or of the PointXZ-like X/Z members) does not expose Value directly, or exposes it under a different name. The same pattern repeats across the service, engine and other figure code, sometimes with PhysicalLength and sometimes with a fully qualified PhysicalBase.

I'm dropping the casts and reading `.Value.Value` straight off each property at every site. That only compiles if the declared types now expose a nullable Value, which I still need to confirm for each type across the project. A per-call helper would just move the noise around, so it is not worth it. Behaviour has to stay the same. The second `.Value` still throws when a quantity's value is null, exactly as it does now, and the order of operations in the midpoint and offset arithmetic stays untouched. Other files that use the same cast pattern need the same edit. A test should pin down the legend's default anchor at the section midpoint, and that a drag offset equals the model-unit difference between the two points.